Several costing figures come out wrong in ordinary situations. Under FIFO, a purchase entered late but dated earlier is used as a newer layer, when its date makes it the older one. Under average cost, an inner transfer out is costed at its own line price instead of the store's running average, and the receiving store inherits that wrong figure. In the batch evaluation report, a sales return is treated as a purchase at its sale price, which distorts the batch's average. I want all of these to follow the rules of their costing policy, because they feed inventory valuation and reports.

The current FIFO ledger test posts purchases in date order, so it never checks whether layers follow the move date or the order of entry. Its expected rows, "5|10" opening, then issues of 5 at 10 and 2 at 12, are only right because entry order and date order happen to match. A purchase posted after the day's invoice but dated one day earlier probably lands behind it today, because layers seem to be consumed by serial. I'll add exactly that case: 3 at 8 dated D-1, entered after the 5 at 10 dated D.

With the fix, the opening balance at D+1 is 8 units worth 74, which is 9.25. The sale of 7 takes 3 at 8 and then 4 at 10, in date order. The return of 1 goes back at 10, the price of the layer it reopens, not 12. The closing figures become 10 units, 116 in value and a price of 11.6. Two units should remain in the price=10 layer: the 1 left over plus the returned 1. That last check pins down where the return lands more precisely than the old "no price other than 12" assertion did. The place to change is whatever orders the layer queue, and probably the opening-balance build as well. It should sort by date first and only use serial to break ties within a day.

For the average-cost store, I'll add an inner transfer of 2 out of the store on D+6 with a deliberately absurd line price of 99. The recalculation should then touch 7 moves instead of 6, and the transfer out should carry the running average of 7.5. A transfer is an issue, so its line price is not its cost. I could have simply left transfers out of the recalculation. But the receiving store needs a real incoming cost, so the sender's average has to flow to the matching receipt. That receipt should be valued at 7.5, not 99, which gives the second store (2 × 9 + 2 × 7.5) / 4 = 8.25.

I want that 8.25 to agree between the class method GetItemEvalValue_AvgPriceOnDate_OnStore and the SQL path behind ReportsDB.GetSpecificItemAvgBPriceOnDate_WithoutExceptionHandling, which presumably calls dbo.GetItemAvgBPriceOnDate. The two paths can drift apart, so I'll also assert the SQL result on D+3 (6, because the return comes back at the average and leaves it there) and on D+5 (7.5). That means the SQL function probably needs the same rules for returns and transfers as the .NET recalculation. I still need to read it to confirm.

The batch report is a separate bug. GetInventoryBatchesEvalReportOnDate under AVGPrice seems to average every positive move in a batch. A sales return of 2 at 20 then pulls the price up, even though it is not a purchase. The new test puts one batch number on 10 at 5, 10 at 7, a sale of 5 and a return of 2. It then expects a quantity of 17 with a price of 6, the average of the receipts only. The return should still count toward quantity, just not toward price. I need to check which document types the report's query treats as receipts and exclude sales returns from the price side.

Edge cases worth keeping in mind: moves on the same date still need a stable order; the return landing in the right FIFO layer; and the average recalculation must stay idempotent, which the existing second call returning 0 already checks. The transfer's receiving row isn't in the first store's move list, so the count of 7 confirms that only the store's own moves are updated.